In the create-report window, SelectedType exposes only a getter, so the UI cannot write the user's choice of report type back to the view model. Also, when the user clicks Create without having chosen a position (or a type or subtype), building the report configuration fails before the method's error handling starts, so the failure escapes unhandled instead of being handled like other creation errors. Both gaps should be closed so report creation behaves predictably.

Right now SelectedType is a get-only wrapper over selectedType, which means a binding can read it but cannot set it, and other code can never change the selected type either. I'll add a setter that follows the same pattern as the view model's other notifying properties: if the incoming value equals the current one, return early; otherwise raise PropertyChanging with SelectedTypePropertyName, assign, and raise PropertyChanged. The equality check prevents redundant notifications when a binding writes back the same value.

In OnCreateCommand, the ReportConfigDto is currently built before the try block. Its ReportType_ID falls back to SelectedType when SelectedSubType is null, and it dereferences SelectedPosition without checking it. If either is null, the NullReferenceException occurs outside the try, so whatever the catch handles (probably logging and informing the user) never runs. The comment even states that it runs outside the try. I could add explicit null checks or disable the command, but the simplest change that keeps the current flow is to move the DTO construction and the LogObject call inside the try and update the comment to match. Guarding through the command's can-execute would be tidier, but that still needs a look. Tests should confirm that the setter raises both notifications only when the value actually changes, and that executing create with a null position reaches the existing error path instead of throwing.